In the shrine room code, the local variable holding the fetched shrine prefab is called `orrery`. That name describes a different object, and it misleads anyone reading the placement, rotation and gap logic. The code should name the object for what it is, the shrine, with behaviour unchanged. The same naming cleanup is happening in other room and effect scripts.

`ShrineRoom` fetches the environment's `Furniture/shrine` prefab, parents it to `parent`, and translates it to the centre of `room.bounds`. It then rotates it by `Mathf.Ceil(uniform() * 4) * 90` degrees about the up axis and registers a gap of radius 1.0 at its position. The object is held in a local called `orrery`. That name doesn't match the prefab path or the comments, which already say "shrine". It reads like leftover naming from another object. Sibling scripts have the same problem: `skel` holds a firepit, `lid` holds a whole chest, and `corpse` holds a crash puff. Those files get the same treatment.

I'll rename the local to `shrine` and update every use within the method. No call's arguments or order change, so the `ParkMiller` draws and the resulting placement stay identical for a given seed. The variable is method-local, so no other code can refer to it. The remaining risk is a missed reference, which the compiler catches. No new test is needed beyond confirming that the project builds and shrine rooms generate the same as before.